In the tutorial level setup, the local variables holding the two cards' qualities are named `level1CardQuality` and `level2CardQuality`. This suggests they belong to levels rather than cards, although they sit beside `card1ID` and `card2ID` and feed `Card1Setup` and `Card2Setup`. Rename them so the names say which card each value is for, with no change in behaviour.

The method that builds the tutorial settings takes `card1ID` as `CardID.Lion` and `card2ID` from `GlobalData.CampaignGlobalData.CurrentLeveledCardID`. It sets the first quality to 10 and gets the second from `CardQualityUtils.GetPlayerQuality(card2ID)`. Each value is then written to both `OriginalQuality` and `Quality` on the matching card setup. The names `level1CardQuality` and `level2CardQuality` are misleading, because there is only one level here and the number indexes the card. Anyone reading the code could think the values depend on a level index.

I'll rename them to `card1Quality` and `card2Quality`, matching `card1ID` and `card2ID`. I'm keeping them as locals rather than inlining the expressions, so the assignment chains stay readable and the hardcoded 10 stays visible. Both variables are local to this method, so their only uses are the two assignment chains that I'll update at the same time. Nothing outside the method can refer to them. Behaviour, and the values of 10 and the player quality, stay exactly as they are. Any existing tutorial-setup test should keep passing as is, and no new test is needed.